On Mono, after the bounce list is reloaded in the bounce list update form, the two grids (bounce list and undetermined list) show the wrong number of rows. The refreshed grids should show exactly the rows that were loaded, so users see the true list after an update.

Right now the reload clears both grids' DataSource tables and then assigns the results of LoadBounceListOnGrid and LoadBounceUndetermineListOnGrid straight back, calling Refresh after each. My reading is that these loaders fill the tables while they are still bound to the grids. Mono's DataGrid miscounts rows added to a bound table, so the row count it shows drifts from the real contents. Refresh alone does not fix this, because the grid keeps its stale row count.

My fix is to load both tables into locals first. Then I set each grid's DataSource to Nothing and bind it to the fresh table, which forces the grid to count rows from scratch. I load both before rebinding either, so neither grid is rebound partway through a load. I keep the Clear calls and the Refresh calls.

A test should reload after rows are added or removed and check that each grid's visible row count matches its table's row count.